Finishing the bottle-opening step with a full bar does not unlock the next cheese recipe step. The unlock check runs while the scene starts and sees the bar at its starting width, so players never progress. The unlock should reflect the bar's width once the step ends.

In BottelOpenObj the check of FillBar.size.x against 1.5f, which raises SelectionObj.Cheese_LockNum to 3, sits right after the nested tween setup. The tween callbacks only run later, so the check runs at once, while the bar still has the width the scene gave it. A bar that is filled during play never counts. The fix is to move the same check into the innermost completion callback, after the PausePopUp is hidden, so it reads the bar at the end. Keeping the condition unchanged matters: it only raises the value to 3 and never lowers a higher unlock.

The same mistake exists in EggBreakObj (2), MixingObj (4) and SpreadingButterObj (5), and each gets the same move. A test should run a step to the end with a bar wider than 1.5f and check the unlock value. It should also show that a narrow bar leaves the value as it was.